The database version marker (user_version) is written only after a step's work commits, and that write is a separate statement. If the process dies or the write fails in between, the file ends up with tables that have no matching version. On a fresh file, the next start sees version 0 and tries to create the schema again. After a migration step, that step is re-run on a schema that already has it. Creating the schema or running a migration step should commit together with its version, so the two can never disagree.

Today EnsureDatabase has two paths. For a fresh file, it runs schemaSql inside ExecuterDansTransaction and then calls SetUserVersion(connection, targetVersion) after the commit. For an upgrade, it loops from the stored version, runs migrer(cn, tx, versionCible) in its own transaction, and then sets user_version outside that transaction. The comments even treat this ordering as intentional: mark the file only once everything exists. But the gap cuts both ways. A crash or an error after the commit and before the pragma leaves committed schema changes with the old version number. The next start then reruns a step whose CREATE or ALTER statements will probably fail because the objects already exist.

SQLite allows PRAGMA user_version inside a transaction, and it commits or rolls back with everything else. So I'll move the SetUserVersion call into each transaction's lambda and give it a SqliteTransaction parameter that it assigns to cmd.Transaction. Microsoft.Data.Sqlite rejects a command that has no transaction while one is active on the connection, so the parameter is required, not optional. The promise stays the same in both directions: the version is set only if all the tables exist, and now the tables exist only if the version is set. If a step throws, its version rolls back with it, and user_version keeps the last completed step, as the existing comment says. I'll reword the comments and the summary to match.

Tests should check that a step which throws leaves user_version at the previous step with its changes rolled back. They should also check that a fresh creation reports targetVersion and that reopening the file does not run the schema or any step again.